The "give up the quest and set out again" click sequence is copied into several tests: this one for RUIN, the bounty test for SNOWLAND, and the plain set-out clicks in the story and time capsule tests. When the UI flow changes, every copy has to be fixed. The sequence should live in one shared place so each test states only the region it rerolls.

In this test, the loop runs until the coin and the torch are each held by a merchant or treasure room, for at most 20 tries. Each try clicks GiveUpButton and accept, leaves the loading screen, and opens the world map with WorldMapButton. It then waits 1.5 seconds and clicks the RUIN quest spot, ExpeditionButton, StartExpeditionButton and accept, and leaves the loading screen again. The bounty test has almost the same block for SNOWLAND. The four set-out clicks also appear in StartQuest, StoryTests.PlayStep and the time capsule test. The only difference between the copies is the region string.

I'll put the set-out clicks in DungeonTests as a SetOut(region) helper, and build the give-up-and-reroll step on top of it. Leaving the loading screen stays outside SetOut, because PlayStep waits for one second instead. The loop body then becomes a single call with the same condition and the same 20-try bound, so the test behaves as before. The test should still check that both items are found in a merchant or treasure room after rerolling.